A few variable names in the in-process cancellations service make the code harder to read than it should be. In the two methods that store the pause date and the last-run time, a local called `clave` actually holds the parameter's value, which is easy to confuse with the real key (`ClavePausa`, `ClaveUltima`). The due-check parses into a one-letter `u`. The query of pending cancellations builds a `crudos` list only to return it on the next line. I want clearer names and a direct return, with no change in behaviour. This is part of a naming cleanup across the SAT services.

In `Pausar`, the date is formatted with the "s" pattern and `CultureInfo.InvariantCulture` into a local named `clave`. That local is then assigned to `ParametroEmpresa.Valor`, while `Clave` gets `ClavePausa`. The method that records the last run does the same with `ahora.ToString("s")`. Right next to a property literally called `Clave`, a reader can easily believe the wrong thing is being written to the key column. I'll rename the local to `valor` in both methods so it matches the property it feeds. The due-check's `out var u` becomes `fechaUltima`, which says what was parsed.

For the query that joins `EstatusSat` with non-emitted `Comprobantes`, the `crudos` temporary adds nothing. I'll return the `ToList()` result directly. I considered going further and unifying the two save methods into one helper that takes a key and a date. That would also make their formatting identical, since one passes the invariant culture and the other doesn't. But that is a structural edit, and this pass is meant to be rename-only. So I'm keeping each method's formatting call exactly as it is, and the parsing in the due-check keeps its current `DateTime.TryParse` overload. The same kind of renaming is happening in the other SAT service files, so the style stays consistent.

Nothing here should change observable behaviour. The stored strings, the keys, the query shape and its projection including `MasDiasHabiles(x.Desde.Date, 3)` all stay as they are. So do the rule that a missing or unparseable last-run value means a check is due, and the early `return false` path. Existing tests should pass untouched. If coverage is thin, the tests worth having are these: the pause value round-trips through its parameter row on both insert and update; an absent or garbage last-run value makes the check due; and a value from today does not.